The god-rank battle result reads its victory count (score 14) and craft completion flag (score 81) under the wrong refer category. The craft tree unlock check therefore compares against values from the wrong bucket. These scores should come from the category where the game's cumulative counters are kept.

In CBattleResultPersonalGodRank, the craft tree check loads master data entry 3. It then reads VictoryCount and CraftComp through ScoreData.GetScore with eREFER_CATEGORY.BP. It compares them against Unlock_victory_count_num (equality) and Unlock_unit_num (strictly less than). Scores 14 and 81 look like cumulative counters and flags rather than BP values. Elsewhere the same kind of flag and counter lookups are moving from assorted categories to COUNT_ALL_SUM: entries 90, 94, 96, 110, 113 and 41. Keeping BP here would leave this screen reading a different bucket from the code that records the counts, so the unlock could never fire or could fire wrongly.

I change only the category argument. The indices and both comparisons stay exactly as they are. A test should seed COUNT_ALL_SUM 14 so it equals Unlock_victory_count_num and 81 so it is above Unlock_unit_num, then confirm the branch is taken. It should also confirm that values stored under BP no longer affect the check. Other files that still use the old categories probably need a look.